The diagnostics screen gives wrong or unhelpful results in a few places. When a .NET Framework registry key is missing, the version line can come out blank or read ".NET Framework -1" instead of falling back to older versions or "N/A". A 32-bit build running on 64-bit Windows may look for the product files in the wrong Program Files folder. Starting or stopping the service can freeze the window indefinitely, and any failure there, in log comparison or in product removal, is swallowed silently. Results should be correct, and failures should be reported to the user.

The .NET check relies on GetDotNetFrameWorkVersionForRegistry. It starts shortVer at -1, so a missing key returns -1. A missing value, a zero value or a failed read returns 0. The callers only test against zero. With a missing v4 key, -1 passes the `shortVer != 0` test, matches none of the release thresholds and leaves the string empty. In the older-version path, -1 stops the `shortVer == 0` fallback chain and gets printed as ".NET Framework -1". The existing comments already admit both problems. The simplest fix is to make a missing key mean the same as a missing value and start at 0, so the method returns either a real non-zero DWORD or 0. I could teach every caller to treat -1 as well, but nothing uses the distinction, and a single "not found" value matches how the callers are already written. I will update the summary and drop the two comments that describe the -1 behaviour. One case stays as it is: a v4 release below 378389 still matches no case and leaves the string empty, and the comment should go on saying so. I still need to check whether anything else in the project calls this method and expects -1.

Choosing between Program Files and Program Files (x86) depends on `IntPtr.Size == 8`. That tests the bitness of this process, not of Windows. A 32-bit build on 64-bit Windows takes the other branch and probably looks in the wrong folder. Environment.Is64BitOperatingSystem answers the question we actually mean, whatever the process bitness.

In the service handler, Start and Stop are followed by WaitForStatus with no timeout, on the UI thread. A service that never reaches Running or Stopped hangs the window for good. I will pass a 30-second limit. Past that, WaitForStatus throws, and the labels and the button caption are not updated, because those assignments come after the wait. The catch is currently empty, so a timeout or a failed Start would leave the user with no feedback. I will catch the exception and show its message in a MessageBox titled "i-CHECK", owned by the window. The existing finally block stays in place. I am not moving the work off the UI thread: a bounded wait plus a visible error is enough for now.

The same silent-catch pattern exists elsewhere, and it should be fixed the same way. log_Compare should show its error too. It should also treat a null from CheckLogRead as a failure, instead of binding nothing or crashing later. DeleteProduct probably runs off the UI thread, so its message needs to go through the Dispatcher. The doc comments on both methods should say that failures are shown.

For tests, the useful thing to pin down is that an absent v4 key or an absent older key never produces "-1" in the version text, and that the fallback reaches "N/A". Compare tests with unequal keys in a category should confirm that differences are still marked per element.